Two spots in the player movement script are harder to read than they should be. The jump excitement message spawns at a position rebuilt field by field from the object's own position. The game-over code stores the final score in a variable called `temp`. Both are small cleanups. Behaviour, including the high-score handling and the text shown on screen, has to stay exactly the same.

In `JumpExcitementMsg` the `ScoreMSG` prefab is instantiated at a new `Vector3` built from `transform.position.x`, `.y` and `.z`. That is just a copy of `transform.position`. Passing `transform.position` directly does the same thing, because `Vector3` is a value type and is copied on the call anyway. The spawned object still gets parented under the object tagged "Canavas". I'll leave that tag spelling alone, since it has to match the tag set in the editor.

In the game-over section, `temp` holds the integer parsed from the "JustScore" text. It is compared against `PlayerPrefs` "HighestScore", stored if larger, and written into "FailedUs" as "Your Score ...". Renaming it to `finalScore` says what it is and fits the existing comment about reading back the final score. I'm only renaming here. Parsing, comparison, PlayerPrefs keys, displayed strings and the `CoinsOrAds` call stay as they are, including the known failure when the score text isn't a plain integer. The variable is local, so nothing else in the project needs to change. A quick play-through should confirm that the jump message appears in the same place and that the game-over screen and high score update as before.